The mailing service builds its PDF report, the table of technological cycles and SZO runs, with the classic MigraDoc and PdfSharp libraries. We are moving the service to the Core ports of these libraries so it builds and runs on our newer runtime. The report must still come out the same, with our embedded fonts and Cyrillic headers. Today a font request for a family that is not registered under that exact name gets no result. Such a request should fall back to our default Times-like family in the requested style, so the text still renders.

Right now the file imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Fonts. EZFontResolver implements PdfSharp.Fonts.IFontResolver through a singleton and a dictionary of EZFontInfo entries that AddFont fills. ResolveTypeface looks up the family and style. On a hit it returns a FontResolverInfo with the face name and the simulate-bold and simulate-italic flags. On a miss it returns null. The table code names MigraDoc.DocumentObjectModel.Tables.VerticalAlignment in full at four places, so those references name the old assembly directly, not through a using.

The need is the move to MigraDocCore and PdfSharpCore. The namespaces change, and I will switch the usings, the interface base type and the four full VerticalAlignment references to match. The Core IFontResolver probably also expects a DefaultFontName property. I will give it "TNR", which I assume is the family our report uses for its Times-style faces; that needs a check against the AddFont calls. The resolver also changes how it handles a miss. A font file can carry a different internal family name from the one we registered. The renderer may then ask for a family we do not know, and returning null breaks the rendering.

For a miss I will have ResolveTypeface call itself with DefaultFontName and the same bold and italic flags, so the caller still gets the style it asked for. I could have returned a fixed regular face, but that would drop bold headings such as the heading rows that set Format.Font.Bold. I could also have added aliases for each odd name in the dictionary, but I cannot know every name the renderer might ask for. The guard compares familyName to DefaultFontName with OrdinalIgnoreCase. A request already for the default family that still misses returns null and does not recurse again, so the recursion stops after at most one extra call.

Some edge cases need care. If the default family lacks the style asked for, the fallback still returns null. The behaviour is then the same as before, and it is worth making sure all four TNR styles are registered. The match ignores case, and it has to agree with how the dictionary keys are built, which I should confirm inside AddFont or the lookup. The project references have to change from the old packages to the Core packages, and any other file that names MigraDoc or PdfSharp namespaces has to change with them. The new shared helper classes with a path separator and a console Logger probably serve the same platform move elsewhere, and this file does not depend on them.

A test should render the cycle table to a PDF with the Core libraries and confirm that the Cyrillic header text comes out in the embedded fonts. It should call ResolveTypeface with an unknown family and bold set, and expect the bold TNR face. It should also call it with a default family whose style is missing, in any letter case, and expect null with no endless recursion.